Different parts of the codebase refer to the same tariff and master-data version kinds under different, inconsistent enum member names. One file says KulszolgDij, another KULSZOLG. Here it is SzFeltetel, there SzolgFeltetel. Elsewhere it is AFA versus AFAKulcs, LepcsOsDij versus TajekoztatoLepcsosDij, and so on. This makes it hard to tell which calls load the same kind of data, and it invites mistakes when new code picks a member. We want a single, consistently spelled set of names for these version kinds, used the same way everywhere. The meaning and values of the lookups must not change.

In this class, the lazily loaded properties each open a UnitOfWorkLocalDb, take NemzetkoziJegyzekRepo, and call GetErvenyesDijTorzs with a TorzsadatVerzioTipus member, VizsgaltDatum, and either this.Azonosito or null. The members used are KulszolgDij, LepcsOsDij, SzFeltetel, SzParam and AFA. A sibling class fetching the same entity types through JegyzekRepo uses yet other spellings: SzolgFeltetel, SzolgParameter, AFAKulcs, TajekoztatoLepcsosDij, FuggoSzolgDij. The import code in the UgyfelFajl area uses shouty forms like KULSZOLG, LEPCSOS and MEGALLAPODAS. So one concept has several names, and nothing in a call site tells you they are equivalent.

I'm going with one PascalCase vocabulary, named after the entity types being loaded: KulonszolgDij, LepcsosDij, SzolgFelt, SzolgParam, AfaKulcs. Alongside those come AlapszolgDij, SzorzosDij and Megallapodas. The obvious alternative is to keep the old names as aliases for compatibility. I'm not doing that, because aliases would keep the inconsistency alive and let new code pick any spelling. Renaming means every reference must be updated in one go, or the build breaks. That is actually useful here, since the compiler lists every site I've missed.

The risk to watch is that the rename must not shift numeric values. The import code casts these members to int and compares them with the stored Tipus, and it writes (int)TorzsadatVerzioTipus.Megallapodas into new version records. If collapsing names also collapsed or reordered members, persisted rows would be misread. I still need to look at the enum definition itself. I have to confirm that each old name maps to exactly one new member with the same value, for example that AFA and AFAKulcs really were the same value. The same goes for TajekoztatoLepcsosDij and LepcsOsDij, which both now become LepcsosDij. If any pair differed, that is a behaviour change and needs a separate decision. The QrKodTartalomTipus members are getting the same treatment in the QR code builder, so I'll check that enum's values as well.

Beyond this file, the sibling JegyzekRepo-based class and the UgyfelFajl import logic need updating, along with anything else referencing the old members. For tests, I want to pin down the integer value of each renamed member, so a future reorder fails loudly. I also want a check that each dij-torzs property still queries the same Tipus it did before. The agreement-closing path, where locally stored agreements missing from the file are ended, should still pick records with the Megallapodas type.